The A429 IG code refers to the Vector COM database library and shared helpers by partial namespace names like COMdbLib and Common.DevExpress. These resolve only through the enclosing Vector namespace context and break or become ambiguous elsewhere. Every reference should resolve unambiguously so the project builds reliably.

In this file, the switch over mDBEntry.ValueType names the enum cases as COMdbLib.RuntimeValueType.rvtPhys, rvtBit, rvtState and rvtRaw. That bare COMdbLib prefix only binds if a matching namespace or alias is in scope from the code's location. Under JaldaNex.A429.IG the lookup probably no longer lands on Vector.COMdbLib, or another name now competes with it. The same pattern shows up across the database adapter, the frame entry and the controller. In the controller, command class names like ChangeSignalGeneratorState also collide with method names, which needs the GUICommands qualifier. I spell out Vector.COMdbLib in full rather than adding a using alias. Being explicit works the same way in every file and doesn't depend on which usings each file happens to carry.

The mapping itself stays the same. Phys still maps to Real, Bit to Binary and State to Enum, and Raw still falls through with default to PureBin. Only the type names change, so behavior is unaffected. The other files get the same treatment, including Vector.Common.DevExpress in the payload view. Usings that become unneeded there, such as the View.Commands import and the unused Vector.Common imports, can be dropped. A clean build is the main check. A small test feeding each RuntimeValueType through this method, plus an unknown value, should confirm the SymbolValueType result for each.